Selection3 and Selection6 (reserved lanes and lane-change prohibitions) open for either the left or the right side of a link. Yet they keep the link length, the fast-lane count and the short-lane list in fields and parameters named as if they were always left-side values. Anyone reading the code, especially the right-side path, is misled. Please give these values side-neutral names. Also tidy the nearby naming slips: misspelled region labels and event handlers whose names do not match what they do. Behaviour must stay exactly the same.

Selection6 takes `AlenLeft`, `NfastLeft` and `shortLanesLeft` through its two constructors, along with a separate `selectedLeft` flag that says which side the dialog is for. `NfastLeft` drives the grid layout. Each fast lane gets three rows, with a label of "車道" or "Lane" plus the lane number, and `count2` ends at three times the lane count, where side bays start. In confirmation, `AlenLeft` is the upper bound: a start or end point greater than it triggers the "起點或終點設定超出節線長度" message. Whenever the caller opens the dialog for the right side, these "Left" fields hold right-side numbers. The name is simply wrong half the time.

The obvious alternative is to add matching Right fields and choose between them with `selectedLeft`. That would mean two copies of state when only one side is ever in play per dialog instance. The caller already decides which side's values to pass. So the cleanest fix is to name the fields for what they are: the length, the fast-lane count and the short-lane list of whichever side this dialog edits. I'll use `Alen`, `Nfast` and `shortLanes`, and leave `selectedLeft` alone because it really is about the left side. Selection3 has the identical field set and the same leading constructor parameters, so it gets the same renames. Its explanatory comments that mention `NfastLeft` in the row-layout example also need updating.

The constructor parameters get the same names as the fields. That is safe only because every assignment already goes through `this.`, so `this.Alen = Alen` still copies the argument into the field. I need to check each assignment in both overloads of both dialogs, because one unqualified assignment would silently assign the parameter to itself. Positional callers are unaffected, but any call site that passes these with named arguments, such as `AlenLeft:`, would stop compiling, so I should search for that. I also need to make sure no remaining reference to the old identifiers is left in comments or error paths, including the `//超出車道長度` check.

The related naming fixes are in the analysis form. The handler `nudCurvatureRadius_ValueChanged` only mirrors `nudShlLeft` into `nudShlRight` when `chkRightTurnOn` is unchecked, so it becomes `nudShlLeft_ValueChanged` under a "change shoulder" region. `selection5_click` becomes `selection5_Click` to match the other handlers. Renaming handlers means the designer wiring has to change with them, otherwise the control loses its event hookup or the build fails. The region labels "Revaild" and "Eevnts" get corrected to "Validation" and "Events", which is purely cosmetic.

The tests reach `selection5_click` by name through reflection, and a string name does not fail at compile time. Those strings must change to `selection5_Click`, or the tests will break at runtime, not at build.

What the tests should pin down is that nothing observable moves. The selection5 tests should still produce one flat curve per side with the same values, and still reject a zero curvature radius while leaving the existing lists untouched. For Selection6, the useful checks are that a given fast-lane count yields three rows per lane, with side bays starting after them. A start or end point beyond the passed length should still be rejected, and this should hold when the dialog is opened for the right side as well as the left. Changing the left shoulder with right turns off should still copy its value to the right shoulder.